Several client request classes in the fellowship and shop area set the message number of their expected reply as a bare integer (70, 73, 75). The numbers only stay correct if someone keeps them in step with the packet ID enumeration by hand. If that enumeration is renumbered, these requests quietly wait for the wrong reply. The reply IDs should come from the same named packet IDs the rest of the packet code uses. That way a renumbering flows through automatically and the pairing of request and reply is readable at a glance.

Today CS_GET_USER_FELLOWSHIP_LIST and CS_SET_USER_FELLOWSHIP both set RECV_PACKET_ID to 70. The doc comments say that is the number SC_USER_FELLOWSHIP_LIST writes, so the set request reuses the list message as its reply. CS_GETREWARD_USER_FELLOWSHIP uses 73, tied to SC_RECVEDREWARD_USER_FELLOWSHIP. CS_BUY_PRODUCT_FROM_SHOP uses 75, tied to SC_BUY_PRODUCT_FROM_SHOP. Nothing enforces those links except the comments. The same pattern of literal reply IDs and literal header types runs through the other SendPacket partial files, so I am converting them all together rather than leaving a mix.

I am pointing each field at the matching named constant: PacketId.ID_SC_USER_FELLOWSHIP_LIST for both fellowship list requests, ID_SC_RECVEDREWARD_USER_FELLOWSHIP, and ID_SC_BUY_PRODUCT_FROM_SHOP. I considered updating only the comments, but that keeps the drift risk. Named IDs also make it plain that two requests share one reply. The fields stay public static int, so any callers that read them are unaffected. I still need to confirm that PacketId exposes these names as int constants, or that they convert to int without a cast. The existing doc comments quote the numbers. They stay accurate only while the enum values match, and I may loosen them later.

For testing, I want an assertion that each converted RECV_PACKET_ID equals the value its SC counterpart writes into the header. For these four, that means the current numbers 70, 70, 73 and 75. That pins down that the refactor changes no wire behaviour.